The animation settings here spell their "no fade" option as FadeNone, while the scale and move options use None. The enums should share one naming style for the "nothing" option, so that code reads the same across all three and callers don't have to remember the odd one out.

This class has two getters that depend on "nothing is animated". One returns the wait before AnimEnd: 0 when fadeType, scalType and moveType are all in their no-op state, otherwise animTime. The other reports whether any of the three is set. Both compare fadeType against AnimFadeType.FadeNone, while scale and move compare against None. Once the fade enum's no-op member is renamed to None, these two comparisons have to follow or the code won't build. I could add an alias next to FadeNone instead, but that leaves two names for one value, and the point is a single spelling.

Other references to FadeNone in the project still need a search. I also need to confirm the member's numeric value stays the same. Unity stores enum fields by value, so if the value moved, saved settings would silently change. The behaviour here does not change. A test should pin that with all three set to None the wait is 0 and the "any animation" check is false. It should also pin that setting any single one gives animTime and true.